The Windows app repeats its product name, its version string and several user-facing messages as literals in many places. Examples are the tray tooltip, error dialogs, the device name in measurement snapshots, the version reported by the measure engine, the version sent at sign-in, the Location-access note in scan results and the sign-in prompt. When the version or wording changes, each copy has to be found and edited by hand, and copies drift apart. Each of these values should be defined once, so that every place that reports it stays consistent.

In this file, `MeasureEngine.AppVersion` returns the literal "1.1.5". The measurement snapshot sets the device `name` to the literal "Wi-Fi Studio for Windows". `ScanPayloadBuilder.Build` returns a long inline note about Location services whenever `scan.LocationAuthorised` is false. The same name string also sits in the tray setup, the self-test tray and the crash message box. The same version string goes out as `client_version` in the auth start request. A version bump or a rename therefore means editing several files and hoping none is missed. A mismatch between what the engine reports and what sign-in sends would be easy to miss.

I'm replacing these with references to a single `ProductInfo` holder with `Version`, `Name`, `LocationNote`, `SignInNote` and `Client`. I prefer that to leaving a constant in `MeasureEngine` for others to import. The version and name are app-wide facts, not measurement facts. Account code and UI code shouldn't depend on the measure engine to read them. Related cleanups follow the same idea: two of the DNS failure texts move into `DnsText`, the public resolver into `DnsMeasure.PublicResolver`, and the six-hour check interval into `AccountPolicy`.

The values must stay exactly as they are today. `ProductInfo.Version` has to be "1.1.5". `Name` has to be "Wi-Fi Studio for Windows". `LocationNote` has to match the current Location-services sentence word for word, including "Settings > Privacy & security > Location". `Client` has to be "windows". Anything that parses the snapshot's device name or the sign-in payload probably depends on these strings, so this should change nothing on the wire. One caveat: the crash dialog body still has its own "Wi-Fi Studio hit a problem" text, and the other `AccountGate` messages keep their own wording. Those are left alone here.

A test should assert that `AppVersion` equals `ProductInfo.Version`. It should check that the snapshot's `device.name` equals `ProductInfo.Name`. It should check that `Build` with an unauthorised scan returns `supported` false, an empty `networks` array and `note` equal to `ProductInfo.LocationNote`. Pinning the literal values of the version and name in a test would also catch an accidental change made while moving them.